Node info comments do not survive being written and read back when a summary, name or value contains XML special characters such as &, < or quotes. The info panel for a node named "Box" also lists routes that belong to "Box2". The scene-editing helpers misbehave on edge cases too: removing an already-removed node, replacing a node that appears twice among a parent's children, and removing a node from one parent while it still hangs under another. These cases should work cleanly and keep the scene graph consistent.

On the info side, TransformToAsc only turns umlauts, ß and ° into named entities. It never escapes &, <, > or quotes. The Name block is written with ger, eng and spa inserted raw. So a summary of "a & b" becomes malformed XML in the comment, and the next NodeInfo parse fails or drops content. I am escaping XML specials first with SecurityElement.Escape and then applying the umlaut replacements, in that order, so the ampersands of the named entities are not escaped twice. Name gets escaping but no umlaut entities. Value attributes and text need the same treatment. The route listing in VrmlInfo.GetInfo probably matches node names by substring or prefix, which makes "Box" catch "Box2.translation". It has to compare the whole DEF name before the dot.

On the editing side, I still need to check VrmlUtil's RemoveNode, ReplaceSubnode and RemoveSubnode. RemoveNode on a name that no longer exists should do nothing rather than throw. ReplaceSubnode probably stops at the first match, so a child added twice keeps one stale copy; every occurrence should be replaced. RemoveSubnode should drop only the link to the parent it was removed from. If the node is still under another parent, its predecessor should point there. Only when no parent remains should Predecessors be empty.

The tests should do several things. They should round-trip a NodeInfo containing &, <, > and quotes through GetCommentString and check that summary, name, value attribute and value text come back intact. They should check that Box's Routes list starts with the RouteToAdd entry, not Box2's route. They should also exercise the duplicate-child replace, the double remove, and the predecessor bookkeeping across two parents.